When subtitles are set to the top of the picture, the vertical offset setting pushes them further into the top edge instead of away from it. It only works for bottom or center placement. The offset should move top-placed subtitles away from their edge, the way it already does for bottom-placed ones, so top placement is usable.

Right now StyleOptions in SubtitleService turns VerticalOffsetPercent into a pixel margin taken of a 1080-line picture. When VerticalAlignment is "Center" it adds 50 to that percentage. It then emits --sub-margin only when the result is positive. LibVLC always moves text upward by the margin. For bottom text that means away from the edge, but for top-aligned text it means toward the top edge, or off it. So the sign has to depend on the alignment: when VerticalAlignment is "Top", I negate the rounded pixel value. The `percent > 0` guard stays as it is, and the rounding happens before the sign flips, so Bottom and Top get equal magnitudes. Center is untouched because only "Top" flips.

I also extend the comment to say why top takes a negative margin. A test should pin down that at a 10% offset, Bottom produces --sub-margin=108 and Top produces --sub-margin=-108.